When a POU is renamed in the project while its ladder or text editor is open, the open view keeps the old document name and tab title. The view should follow its POU, so the tab shows the new name and later saving and lookups use the new name.

The ladder view hooks only the editor's ModelChanged in Init and never hears about project-level renames. After RenamePOU, its FileName still reads ProjectRef plus the old name plus ".$ld$", and Title is stale, so the host's tab and any later lookup by file name point at a POU that no longer exists under that name. I subscribe to the project manager's ProjectPOURenamed event. I then rebuild FileName and Title from e.NewPOUName and call RaiseModified(true), because the host refreshes the tab when a view reports a modification. I compare e.POUObject to _document by reference, not by old name, so other open views ignore renames of other POUs. Closing and reopening the view would lose editor state, so I avoid that.

The text POU view needs the same handler with its ".$elsavia$" suffix. A test should open one view of each kind, rename each POU in turn, and check that the FileName and Title of the renamed view update. It should also check that the tab refresh fires and that the other view keeps its name.